The bid-list save code uses numbered local names such as sql1 and parms1 even where no second query or parameter set exists. The update path already mixes sql with parms1, so the naming is inconsistent. I want the local names in the insert and update methods to be plain and consistent, without behaviour changes, so the code is easier to read and maintain.

The insert method builds an INSERT into bid_lists ending in select SCOPE_IDENTITY(), fills a SqlParameter array from the form controls, and passes both to DBHelper.Instance.ExeScalar. It calls them sql1 and parms1, though there is only one of each. The update method already names its statement sql but calls its array parms1 and returns ExeScalar(sql, parms1). The suffix suggests a second query that does not exist, which makes readers look for one.

I'll rename to sql and parms in the insert method and to parms in the update method. Each method has its own scope, so using the same names in both causes no clash. I still need to check that the insert method has no other local already named sql or parms. Every use must change with its declaration, including the ExeScalar calls, or the code will not compile. Related pages get similar clean-ups, such as SqlParameterS becoming parameters and val2 becoming isclose. No test needs new assertions: the build must succeed, the insert must still return the new id, and the update must still run with the same parameters.